Renaming a query from the tree menu breaks in a few ways. On systems whose paths use forward slashes, the new name is not placed in the query's folder. A link file whose extension is in lowercase is not recognised as a link. A .DOC companion is left behind under the old name while the .PSP, .HTM and .XLS move. Separately, the rows read from a section folder come out in whatever order the file system returns. They should follow the section numbers, so the results are predictable and can be tested under Mono as well as on Windows.

When a query is renamed, MenuRename builds the new base path by cutting FILE_PASP_OLD at its last backslash. Under Mono the paths use forward slashes, so LastIndexOf("\") returns -1. The substring then starts empty, and the new name has no directory at all. The file would move into the working directory. Other places in the module already use LastIndexOfAny("\/".ToCharArray), and I'm switching these path splits to the same form so behaviour matches on both separators. The .LINK check compares the last five characters exactly. A "q.link" on disk falls through to the .PSP branch and is renamed to a .PSP file, so I'm comparing upper-cased text. The rest of the call still passes the original FILE_PASP_OLD to File.Move, so the real casing of the file is kept.

The companion step moves the .PSP first, then .HTM and .XLS, each only if it exists. Each one aborts with MenuRename = True and an error box on failure. A .DOC companion is not handled today, so it is orphaned. I'm adding the same pattern for .DOC after the others. FILE_PASP_OLD is already rewritten by replacing its last four characters, and every extension here is four characters, so that trick still holds. One gap remains: only the .PSP name is checked for a clash up front, so a clash on .DOC shows up as a move error after earlier files have moved. The existing comment already says this. I'm leaving it as is and updating the comment above the .PSP move to name .DOC.

In the section reader, Directory.GetFiles gives no ordering guarantee, and a_RR is filled in that order. On NTFS it usually looks sorted, but elsewhere it need not be. Sorting A_File right after the call with Array.Sort makes the rows follow the file names. That is presumably the section-number order, as long as the names share a fixed-width prefix. Array.Sort uses the current culture, which is fine for these names. Sorting in the loop, or ordering a_RR after the fact, would be more work for the same result.

The other path splits with a hard-coded "\" also need the same fix: the job-file folder name and the passport directory. The tree label for a .LINK node should strip the extension's real length, not a fixed four characters. Tests should rename a query under Mono and check that the .PSP, .HTM, .XLS and .DOC all land under the new name in the same folder. They should rename a lowercase .link file. They should also check the a_RR order when files are created out of order. Tests that looked at the first tree child by position should instead look for the child by name.